Two lookups that find the Nth element matching an XML name are implemented twice. One walks the user graph upward and one walks the contained elements downward, and the traversal logic is copied almost line for line. Both public lookups should keep their current results while sharing one traversal, so that a fix applies to both. The loops should also cope with a missing list.

Right now UserGetElementByXmlName calls a private FindUser, which loops i over UserCount, reads users[i], counts matches on xmlName through the shared ref found, and recurses into each user. GetElementByXmlName does the same through FindElement, looping over Count and container[i]. The only real difference is which list is walked. Keeping two copies invites drift. The loops also depend on UserCount and Count rather than on the lists themselves, and I'd want to check what those properties return when a list is null.

I'll merge the two into one private method that takes a bool upward and picks users or container. It loops directly on list.Count, with a null guard on the list. The recursive call must pass upward through unchanged so each search stays in its own direction. The pre-order order and the shared found counter stay as they are, so which match is returned for a given index should not change. A single method is simpler than a delegate or a second helper, since the difference is one list reference. Tests should check that the Nth match is the same in both directions, including nested hits, that a missing index returns null, and that an element with no users or no container list doesn't throw.